The level gift button's countdown code uses unclear local names. `time2` holds the current local time, and `end` actually holds the seconds remaining. This misleads anyone reading how the timer is computed. Rename these locals so they say what they hold, and leave behaviour unchanged.

In LevelGiftButton, the countdown branch builds a TimeSpan from DateTime.Now.Ticks and stores it in `time2`. It then subtracts that value's whole seconds from StarGift.Inst.Countdown() and stores the result in `end`, which is passed to GameUtil.GetCooldownText. The comment above already says the value is the end time minus the current time. So `end` names the wrong quantity, since it is really the remaining time. `time2` says nothing at all. I will rename them to `current` and `remaining`, keeping the expression, the cast to long and the SetActive call exactly as they are, so that the same-clock requirement in the comment stays true.

This is a pure rename inside one method, so nothing else in the file needs to change. It is part of a wider naming cleanup across the project, and the tests touched elsewhere belong to that cleanup rather than to this file. There is no new behaviour for a test to pin down. The best check is that the code compiles and the countdown text still displays the same value.